Adding a new profession from the maintenance screen fails and returns ERROR. The next id should be the numeric maximum of the existing profession ids plus one, so "10" counts as higher than "9". New professions should save, and the ids they get should keep counting up.

Right now the insert works out the next IdProfesion with db.Profesion.Max(t => int.Parse(t.IdProfesion)) inside the context. LINQ to Entities cannot translate int.Parse, so that query throws. The catch then turns the exception into ERROR, and no profession can be inserted. Going back to a plain string Max would avoid the exception, but the comment is right to rule that out: "9" sorts above "10", so after ten rows the insert would try 10 again and clash with the existing key.

What I'll do instead is select only the IdProfesion strings, call ToList, and take Max(t => (int?)int.Parse(t)) in memory. The cast to int? matters for an empty table. In that case Max returns null rather than throwing, and the existing null check gives 0, so the first id is 1. An id that isn't numeric would still throw, which is probably acceptable. A test should insert a profession and check that it gets max + 1, is active, and can then be edited and toggled.